Calling DisambiguateDatagram with peek set leaves the reader before the type ID, so the deserializer it returns probably starts reading at the ID rather than the datagram body, and the fields come out wrong. The deserializer should always read the body that follows the ID.

Right now DisambiguateDatagram records reader.ByteOffset, reads the UInt32 type ID, and when peek is true it sets ByteOffset back to the recorded start. The deserializer it returns builds a datagram with BuildDatagram(typeId) and calls datagram.Read on whatever reader it is given. Datagram.Read probably expects the body only, so after a peek it would treat the four ID bytes as body data. I will make the method always consume the ID and leave the reader on the body, and drop the peek sentence from the summary. The peek parameter stays in the signature so existing callers still compile. Callers that really need the ID left unread will have to save and restore ByteOffset themselves, and I still need to check each caller that passes peek as true.

When the ID is unknown, the reader still moves past the four ID bytes, the method returns false, and the deserializer is null. A test should call the method with peek true and then with peek false, and check two things: that ByteOffset ends four bytes past where it started, and that the deserializer gives back a datagram whose fields match what was written.